The Upgrades script adds the per-purchase bonus to the ghost-mode and slow-motion upgrade timers by casting double literals to float, like `(float)0.2` and `(float)0.3`. It is noisy and unlike idiomatic C#. The same style cleanup is happening elsewhere in the project. The upgrade behaviour and prices must not change.

Right now GhostUpgradeTime grows by `(float)0.2` for each purchase and SlowUpgradeTime by `(float)0.3`. Those are double literals narrowed to float with an explicit cast. The cast works, but it hides intent and reads like a workaround. The other checks in this script already use float literal suffixes, for example `SlowUpgradeTime < 12.0f`. Writing `0.2f` and `0.3f` says the same thing directly.

A constant folded from double to float should give the same float value as the literal with an `f` suffix, so the behaviour should probably stay the same. The 12.0f cap on SlowUpgradeTime and the cost steps of 35 and 45 are left alone. The comment that says 3.0 s becomes 3.2 s still holds. Nothing else in this file needs changing. If there is a test, it should check that one ghost purchase takes the timer from 3.0 to 3.2 and raises the cost by 35, and that one slow purchase adds 0.3 and raises the cost by 45.